The friend-code key has to be set by hand: the friend-code test assigns its own, and anything else run through the local boot setup has none. Boot should provide a machine-local key, not the product's, so friend codes can be shown, scanned and checked without that extra step.

Boot already points the game at the local machine. It sets the domain, version, API, web and meta URLs to the local server and the patch URL to the patch folder. It never sets PopupNyaCode.NyacodePassword, though. FriendCodesAreShownScannedAndChecked works around this by assigning a fresh Guid in "N" form, which is 32 hex digits, after it logs in. Any other run that touches friend codes probably finds no key at all. The key is a per-machine setting like the URLs, so Boot is where it belongs. I give it a fixed AES-128 key of 32 hex digits, with a comment saying it is this machine's own and not the product's.

A fresh random key on each boot would also work. A fixed key, though, probably lets codes made in one local run still be read in the next, and it keeps runs repeatable. With Boot setting the key, the test's own assignment and its comment go away. The test should still pin down that a code shown, then scanned and checked, round-trips under the key Boot provides. Other places that might set this key still need a look.